The attribute editor control reaches its grid columns by hard-coded positions: 0 for labels, 1 for coding method or level value, and 2 for rank order. That works only while the designer keeps the columns in exactly that order. Reordering, inserting or removing a column would quietly break the visibility properties, the loading, the row reselection after reload, and the clipboard copy and paste. It would do this without any compile error. I want every access to these columns to stay correct whatever order they appear in, with no change in behaviour today.

Right now the control mixes two styles. The CellValueChanged handler for the level grid already compares the column against colValue.Index. Everything else uses literal indices. ShowCodingMethods and ShowRankOrders read and write Columns[1] and Columns[2]. LoadAttributeInformation writes cells 0, 1 and 2 for each attribute. The level-loading code toggles Columns[1] of gridLevels for Linear coding. The label copy and paste routines for both grids use column 0, and the value paste uses column 1. Even the line that stores an edited level value reads gridLevels[1, iRow], right after checking colValue.Index. The numbers and the named columns agree only by chance of layout.

The cause is that nothing ties the literal positions to the columns they mean. The fix is to refer to each column through its designer field and use its Index property wherever a cell is addressed. That means colAttLabel, colCoding and colOrder in the attribute grid, and colLevLabel and colValue in the level grid. colValue is clearly already a field, and the others are probably declared by the designer too. I still need to confirm that all five exist under these names before relying on them. I prefer this to centralising the numbers in constants. Constants would still silently drift from the designer, whereas the field's Index always matches the actual column.

LoadAttributeInformation currently fetches columns 1 and 2 with an `as` cast into locals that happen to be named colCoding and colOrder. Those locals shadow the fields. I drop the locals and pass the fields by ref to DataGridViewComboBoxHelper.CreateHelpers, which also removes the silent-null risk of the cast. I still need to check what CreateHelpers does with its ref argument. If it only fills in the column's items, passing the field is harmless. If it ever assigns a new column object to the parameter, the field would stop pointing at the column in the grid. The old locals would have absorbed that, so this needs a look before I commit to it.

In the reload method I also rename iR and iR2 to iAttRow and iLevRow, so the two saved positions are obviously distinct. Row reselection then targets the label column of each grid. The existing bounds checks stay as they are: at least 0 and strictly less than the row count. So a shrunk attribute or level list still skips reselection rather than throwing. The bLoading flag is still raised before Rows.Clear and lowered after the writes, so the handlers still ignore values written during loading.

The value paste keeps its parse behaviour. Lines that fail Double.TryParse still store 0, and only the target column expression changes. The label paste still stops at whichever is shorter, the row count or the line count. The copy routines still produce one line per row. Nothing outside this file should need to change, since the public properties keep their names and meaning.

A test should check that ShowCodingMethods and ShowRankOrders toggle the intended columns. It should load a model and confirm that labels, coding methods and rank orders land in the matching named columns. It should also check that the value column shows only for Linear coding and that the level grid hides for Excluded. A stronger test would reorder the columns in the grid before loading. With the old index code, that test would fail, and with named columns it should pass. Round-tripping labels and values through copy and paste, and reloading after the attribute count shrinks, would pin down the remaining paths.